The cross-over equivalence analysis (procedure 417) gives the wrong Fieller confidence limits for the ratio of the two treatment means. The pooled sum of squares for the second treatment comes out equal to the one for the first, so the limits ignore the second treatment's spread. For example, with Saa 7/6, Sbb 10/6 and Sab 1/6, the 90% limits for 14 / 11.25 should be 114.2116% and 135.6401%. The ratio limits should be correct, because users rely on them to judge bioequivalence. The other equivalence figures must not change.

In the block that prepares the Fieller terms, Omega, Alpha, Beta and Threshold come from the per-period statistics of the two sequence columns. Threshold is the pooled degrees of freedom n1 + n2 − 2. Quantile2, Gamma and InterquartileRange are meant to be the pooled Saa, Sbb and Sab, each divided by Threshold. Right now Quantile2 and Gamma add exactly the same two terms: column 1's SumSquaresX plus column 2's SumSquaresY, only in a different order. So Sbb is always equal to Saa. The sum of cross products is fine.

The fix is to pair the terms crosswise, in the same way Alpha and Beta pair the means. Saa should take column 1's X sum with column 2's Y sum. Sbb should take column 2's X sum with column 1's Y sum. This has to match the crossed layout that _centerX and Theta already follow elsewhere, where item 1 of column 1 goes with item 2 of column 2. So I check the pairing against the means and do not only swap the two Gamma terms by eye. Zeta and everything after it can stay as they are.

I am also moving this file onto the same per-column accessor the sibling builder files are switching to. Those files currently reach the same numbers through several different forms: ColumnItem(..).BoundsRecord, Points(..).Value and Cells(..). From now on the count, mean and cross sums are read through Values(i) as Count, Mean, CrossSumX, CrossSumY and CrossSum. This is how _centerX gets its mean too. One accessor across all the builders makes a mix-up like Saa/Sbb easier to spot. The Count-based terms and the mean-based terms should give the same values as before. I still need to check that the new properties carry the same sums as the old ones.

For testing, the cross-over equivalence case should also turn on the Fieller section (36) next to section 14. It should assert 114.2116 and 135.6401 to four decimal places. It should keep the existing checks on 1.66373, 3.83627 and 3.55491, so the confidence interval and Westlake limit are shown not to move. Because the test data has Saa ≠ Sbb, it would have failed with the old pairing.